Several local variables in the character damage and energy code carry cryptic names. IlluD holds the critical-hit multiplier, and Numw holds the current weapon's skill value. Readers cannot tell what these values mean without tracing them back. They should get descriptive names so the damage and skill logic reads clearly, with no change to gameplay behavior.

In CharacterBehavior, two damage paths compute a multiplier into a local named IlluD. The first uses opponentCRITD / 100f when IsCRITC is true, and 1 otherwise. The second uses 2 when IsCRITC is true, and 1 otherwise. Each then scales value by it. The name says nothing about its role, which is a critical-hit multiplier, so I'll call it CritMultiplier in both places. In the energy-full branch, Numw reads Deliverer's CurrentWeapon.w as an int and gates Skill_Control.Addskill() when it is positive. WeaponSkill conveys that intent better.

This is a pure rename of method-local variables. Nothing outside these method bodies can reference them, so no other callers break. I'm not touching the fields or the types, including the float/int mix in the second multiplier, because changing those risks altering damage numbers. The same sweep covers similarly opaque locals elsewhere: QQ, B, IsAtk and oppoIsAtk, plus the private field setStageNum. A test only needs to pin that crit and non-crit damage values and the Addskill gating are unchanged; a compile plus a quick play check should suffice.